Players whose device uses a comma as the decimal separator (many European locales, for example) get broken Whack-a-Mole tuning. The server sends decimal values such as durations, spawn times, animation lengths and the volume modifier with a dot. On those devices the values are misread or rejected, so timings come out wrong or setup fails. The decimal settings should be read the same way on every device, whatever the system locale, so the game behaves as tuned on the server. Missing keys should still fail loudly as they do now.

`WhackAMoleSettings.SetData` takes a `Dictionary<string, string>` from the server and fills each numeric tuning field with `float.Parse` or `int.Parse`. It passes no format provider, so every call uses the thread's current culture. The doc comment says so directly: float and int parse with the current culture. That covers the game duration, the ready and go durations, `VolumeModifier`, the four spawn min/max times, the mole durations and animation lengths, and the move, post-movement-delay and music-fade values.

The values come from server data, so they are probably written in a culture-neutral form with a dot as the decimal separator. On a device whose current culture uses a comma, "0.5" does not mean one half. Under the default number styles the dot is probably read as a group separator or rejected, so the result is either a large wrong number or an exception partway through `SetData`. Either way the game's timings are wrong only for players in certain regions, and that is hard to reproduce on a developer machine.

My fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in `SetData` and add the `System.Globalization` import. I am not setting the thread's current culture globally. That would change number and date display everywhere else in the app, and this problem is only about reading data. I am also not switching to `TryParse` with defaults. The contract is that a missing or malformed key throws, and quietly falling back to inspector values would hide bad server data. Pinning the culture at each call keeps the change local and keeps that failure behaviour.

I am leaving the `int.Parse` calls for `MaxStrikes`, `MaxMultiplier`, the spawn frequencies and the multipliers on the current culture. Plain integers with no separators rarely differ between cultures, and I want this change to stay small. The doc comment has to change with the code, so it will say floats use the invariant culture and ints still use the current one. `MoleDurationMinTime` and `MoleDurationMaxTime` are parsed twice in a row. I convert both pairs the same way so no call to `float.Parse` keeps the old culture-dependent form. Removing the repetition is a separate cleanup. The string field, the `JsonWrapper` deserialization of `MiniGameRewardBuckets`, and the order of assignments stay as they are.

There is one edge case on the other side. If the server ever sends comma-decimal strings, the invariant culture will now misread them, probably by treating the comma as a thousands separator. So the server format has to be dot-decimal, which I believe it already is. Exponent forms and negative signs parse under the invariant culture. Values with surrounding whitespace are handled as before.

A test should set the current culture to a comma-decimal culture such as de-DE, call `SetData` with a complete dictionary that holds dot-decimal strings like "0.5" and "12.25", and check that `GameDuration`, `VolumeModifier`, the spawn times and the mole timings come out as the expected fractional values. The same test under en-US should give identical results. A second test should confirm that leaving out a required key still throws from the indexer, so the fail-loudly behaviour is pinned.